Confetti particles currently come out without a texture, so the confetti effect draws nothing visible (or misbehaves when drawn). The configured confetti texture should be used, so each confetti system it starts actually shows the particle image in the given colour and scale.

The confetti manager in Vellalia.Core.Particles has a `TextureParticleName` of "Textures/particleConfetti", but its `LoadContent` is empty. `Start` creates a `ParticleConfetti` and sets its colour, scale and position, but never gives it a texture. Each system is probably left with a null texture and cannot draw. The fix is to load the texture once in `LoadContent` into a private field. `Start` then gives that same instance to every new system, rather than each `ParticleConfetti` loading its own copy. That fits how the star effect in the dialog keeps a shared texture in the widget.

One edge case: `Start` can be called before content is loaded. The field then starts null and nothing changes, so it is worth checking that the call order keeps this from happening. A test should show that a system started after `LoadContent` carries the loaded texture. I probably also want an `UnLoadContent` that clears the field, like the other widgets have.